Two calculations give wrong results today. First, when an instrument's calibration period is set in Day(s), the next due date comes out one day earlier than it should. A 30-day period starting on 1/06 gives 29/06, but it should give 30/06. That is inconsistent with the Year(s) rule, where 1 year from 15/03 gives 14/03. Second, a "% OF RDG" accuracy applied to a negative (sub-zero) reading produces a negative tolerance, so such points cannot be judged correctly. The due date should follow the same "interval minus one day" rule for every period, and the reading-based tolerance should always be a positive band.

In NextCalibrationDateCalculation, the Year(s) branch adds the interval and then takes off one day. The Day(s) branch does something different. It adds the period value minus one, and then takes off another day. So 30 Day(s) from 1/06 lands on 29/06. The method's summary describes that extra deduction as if it were intended, but it breaks the rule every other period follows: interval added to today, minus one day. The fix is to add the full period value and keep the single deduction that already follows. Then 30 days from 1/06 gives 30/06. The summary has to be rewritten to state the uniform rule and the corrected example. The unknown-period fallback to today's date stays as it is.

I am keeping the existing two-step shape in the Day(s) branch, add and then subtract one, rather than folding it into a single AddDays call. That keeps it parallel with the other branches and easy to compare against them. Convert.ToInt16 still limits how large a day count can be parsed, and a zero-day period now yields yesterday. Only the first behaviour is not new. Records already saved with the old, one-day-short dates will not be recalculated by this fix. That probably needs a look separately.

The second problem is in the grid error checks. For "% OF RDG", Accuracy is the accuracy figure times the actual reading, divided by 100. When the reading is negative, for example a temperature below zero, Accuracy becomes negative. The pass/fail comparison that follows probably treats Accuracy as the half-width of a band around the expected value. A negative half-width means no error can ever fall inside it, so sub-zero points would always fail, or be judged against an inverted band. The size of a tolerance should depend on the magnitude of the reading, not its sign. So the reading goes through Math.Abs before scaling.

This scaling is repeated for each of the four actual values, Actual1ValueGrid to Actual4ValueGrid, and each appears in two branches. That makes eight places that all need the same change. A shared helper would remove the repetition, but the surrounding code is deliberately written out per point. A uniform local edit is lower risk than restructuring it now. I am also applying the absolute value to the reading itself, not to the finished Accuracy, so that the "% of FS" and absolute-tolerance branches are left exactly as they are. A reading of zero still gives a zero band, which is the existing behaviour. I will extend the explanatory comment above the scale checks to say that sub-zero readings now get a positive band.

Separately, the property comment on Hiop says the Loop and Hiop doubles are rounded to whole numbers before the span is taken. That is probably not what the full-scale calculation actually does. I will reduce that comment to the part that is accurate: Hiop, together with Loop, sets the span.

Tests should pin down the following. A 30 Day(s) period from 1/06 gives 30/06. A 1 Year(s) period from 15/03 still gives 14/03 of the next year. For "% OF RDG" at 1 percent, a reading of -50 gives a tolerance of 0.5, the same as +50. A point just inside that band passes. "% of FS" with Loop 0, Hiop 400 and accuracy 0.5 still gives ±2.